Two public methods on ManagerItems have misleading or misspelled names. GetAttributeDelatColor misspells "Delta", and GetCharNameForItemImprovement returns a Char, not a name. Callers in the UI and tests keep repeating these mistakes. The methods should be named correctly so the API reads as what it does. Behaviour must not change.

GetAttributeDelatColor returns a font colour from the sign of GetQualityGain. Positive gives COLOR_POSITIVE, negative gives COLOR_NEGATIVE, and zero gives COLOR_UTILITY. GetCharNameForItemImprovement loops over a FlexList of chars and returns the Char whose slot gains the most, or null when nobody gains. Both work correctly. The problem is only the names: one is a typo, and the other says it returns a name when it returns the unit itself. I'll rename them to GetAttributeDeltaColor and GetCharForItemImprovement. I won't keep old forwarding aliases, because they would leave the misleading names in the API.

Every caller has to follow. That means the internal loop in ManagerItems that picks the best item/char pair, the ItemAssignEntry colour call, the ItemEntry lookup against the ally pool, and the ItemTests assertions. I should search the whole project for any other references. The existing tests already cover the useful cases: null for an empty pool or no improvement, the right unit chosen, and each of the three colours. They should pass unchanged once they use the new names, which shows the rename kept the behaviour the same.